Several customs document version maps, including the air general declaration map in LorvaVelCustomsDocs, are compiled only when ALBMODEL_ALL_DOCS is defined. In a normal build these document types cannot be resolved by format version. Their lookups should be available in the default build.

At the moment the air general declaration builder is wrapped in an ALBMODEL_ALL_DOCS block whose comment says the document class is not yet compiled (see AlbModel.csproj). Without that symbol the method does not exist. The method maps every listed version, 5.9.1 among them, to GeneralDeclarationAirTransportType_215. Because the method is missing, no version resolves to that type. If the class now compiles, probably because the project file has been changed to include it, the guard only hides a working map. I am dropping the guard around this method and leaving the following block, which is still guarded, as it is. That block is probably for a class that still fails to compile.

Related maps get the same treatment: TDSolution, MinPromLicence, RailwayBillFinn, DTSout, AutoBill, ReturnExpressCargoDeclaration, GoodSearchResponse and others. Some pieces move the other way and become guarded: the AIRSHOPWB getter and a group of empty partial classes whose main files are still excluded. I should check that each registration site referencing these methods compiles in the default configuration. A test should build without ALBMODEL_ALL_DOCS, resolve 5.9.1 for the air declaration, and get GeneralDeclarationAirTransportType_215 back.